The AB connector leaks resources. Every reconnect drops the old tag objects without freeing them. Each tag read also allocates a timeout token source that is never disposed. Repeated connect and read cycles therefore accumulate native handles and memory. Reads in progress should also stop promptly when the connector is stopped.

Today the connect routine calls tags.Clear() and throws away the existing tag objects without disposing them. Since tags wrap disposable resources, every reconnect probably leaks whatever they hold. The read path is also wrong. It stores a fresh CancellationTokenSource in the readTagCts field for each ReadAsync and never disposes it, so one source is orphaned per read. StopAsync only cancels the most recent one, which is racy if reads overlap. Clearing the list is not enough, so I'll dispose each old tag before clearing it.

For reads, I'll drop the shared field and create a local token source linked to workerCts with a `using`, then apply CancelAfter(PortConfig.ResponseTimeoutMSec). A read now ends on either the timeout or worker cancellation, and the source is always disposed. StopAsync then only needs to cancel workerCts. Linking assumes workerCts is set whenever reads run, which the null-forgiving use implies. Tests should check that reconnect disposes the previous tags and that StopAsync cancels a read in flight.